After I search the user list for a name or memo containing %, & or _, the next reload of the list (for example after deleting a user) searches for something different from what I typed. Each reload should use the search terms exactly as they were entered.

SetUserList wraps %, & and _ in brackets so that LIKE matches them literally. It does this by overwriting the form fields srch_name, srch_memo1 and srch_memo2 in place. Those fields outlive the call, and SetUserList runs again after actions such as deleting a user. Each later call escapes text that is already escaped. The %, & and _ inside the brackets get wrapped again, so the LIKE pattern drifts further from what was typed with every reload. Quote doubling in the search button handler probably had the same problem, which is why it is leaving that handler. It still needs a check that the doubling now happens inside SetUserList, after the bracket step.

I could strip the escaping before storing, or re-read the text boxes on each reload. Re-reading would pick up text the user edited but never searched for. The smallest fix is local variables inside SetUserList, named like the fields and copied from Me.srch_name and the others. The rest of the method stays as it is, and only the local copies are escaped. A test should search for a term such as 50%_O'Neil, then reload the list twice, and check that the query and its results stay the same each time.